On a pupil's page, the guardian tabs do not keep up with the guardian list. After I add a guardian, no new tab appears. After I remove one, the tabs still show the old guardians until the pupil is reopened. Only the add/remove limits and the menu headers update.

The pupil's task and note date filters also do not stick. Choosing "today" for tasks or "this month" for notes still lists the whole school year.

Both should work: the tabs should follow adding and removing at once, and a chosen date range should be the one that is listed.

When the pupil's guardian collection changes, guardians_CollectionChanged updates the add and remove commands' can-execute state. It also raises CanRemoveGuardian, CanAddGuardian and the three ContextMenuGuardianNHeader properties. It never raises Guardian0, Guardian1 or Guardian2, which the tabs use as their DataContext, and it never raises IsGuardian1Visible or IsGuardian2Visible. So the bindings keep the old guardian objects and the old visibility. Adding a guardian leaves the new tab hidden. Removing the first guardian leaves it in slot 0 and leaves slot 1 filled. The fix is to raise those five names in the same handler, next to the ones it already raises. The slot properties probably index into the collection, so a fresh read is all the view needs.

The filter problem is in the TaskFilterCriteria and NoteFilterCriteria getters. Each one copies the shared criteria from UserSettings, sets PupilId, and then always calls SetSchoolYearFilter(schoolYear). SetTodayFilterForTasks replaces the filter and then applies it again. That second read runs the school-year call, which probably overwrites the dates it just set, so the "today" and "this month" ranges are lost.

I want to keep the design where the shared filter never stores a pupil id and the scoping happens on read. So I'll keep the copy-and-scope getter and apply the school year only when the copied criteria name no dates at all, meaning FromDate and ToDate are both null. A filter with only one bound set is a deliberate choice too, so it should be left alone. A filter with no dates still falls back to the school year, as it does now. The doc comments on both getters and on SetTodayFilterForTasks need rewording, because the reapply step no longer adds school-year scope to a dated filter. One thing still needs a look: whether the setter writes dates back into the shared settings. If it does, school-year dates stored earlier would now stick as if the user had chosen them.

The headers have a related gap. They show the guardian's last name, so renaming a guardian has to raise the header names as well. That belongs in the guardian view model's LastName setter, not here.

Tests should pin down three things. Executing AddNewGuardianCommand raises Guardian1. Removing the first guardian raises Guardian0 and leaves Guardian1 null. And after SetTodayFilterForTasks and SetThisMonthFilterForNotes, the pupil's criteria report today and the first of the month as FromDate, not school-year bounds.